Requesting an SMS login code can crash the whole app if the request fails or the reply has no code, for example when the network is down or the server errors. The user should instead get a message that fetching the code failed and to retry later.

In LoginView, the send-code handler starts a new Thread whose body is an async lambda. That lambda awaits RequestApi.sendAuthCode and stores result["authcode"] into the code field. Because the lambda is effectively async void, nothing observes an exception from it. A failed request, or a reply without "authcode" (which makes the ToString call throw), probably brings the process down instead of being reported. There is also a second problem. The code field is written on that background thread and later read on the UI thread when the user submits, with no synchronisation.

The smallest fix is to wrap the await and the assignment in a try/catch inside the lambda and show a MessageBox ("获取验证码失败，请稍后重试") when it fails. I am not restructuring this into Task.Run with an awaited handler, because the countdown logic right after thread.Start() depends on the current flow. Marking code volatile is enough for a single reference write read on another thread. The countdown still starts even when the request fails, so that deserves a separate look. A test would ideally drive a failing sendAuthCode and assert that nothing escapes and code stays empty. That probably needs the API call to be injectable first.